The jump-and-spit attack does not build. Its phase constants are initialised through a wrap helper that the phase struct does not define. Its damage and post-volley stance animation are fetched through opaque owner accessors rather than the owner's attack value and animation set. It should compile, deal the owner's attack as damage and queue the correct stance clip.

JumpSpitPhase holds one private uint, and its Jump and Spit statics are built by calling fuu(0) and fuu(1), but nothing in the struct defines fuu. I'll give the struct a static fuu that takes an int, casts it into value and returns the copy. This follows the same wrap-a-raw-value pattern the sibling phase structs use. Keeping the call sites and only supplying the helper seems better than rewriting the initialisers with a constructor. With inputs 0 and 1, the int-to-uint cast is harmless.

In the volley coroutine, damage comes from owner.dsk(), and after the volley the queued clip name comes from owner.dsj(). I'll switch these to owner.GetAtk() and owner.GetAnimSet(), matching the laser and breath attacks, which probably now read damage through GetAtk too. I should still check whether any other callers rely on those old accessors. The __isPinch assignment stays ahead of CrossFadeQueued. A test should pin down three things: Jump and Spit wrap 0 and 1, each spit's damage equals the owner's attack, and the queued stance name is whatever the animation set returns, probably its idle clip.